Several scene set-ups each build their own blank art and blank holder objects. The Lobby hint backgrounds inline a LINQ select over the hint keys just to get one empty sprite per hint. These small builders should be shared across scenes so every scene makes blank placeholders the same way.

Today Lobby fills m_backgroundImages by selecting over m_hintKeys and creating an empty Sprite for each key. The key itself is ignored, so what the code really wants is "one blank sprite per hint". MainHangar already has a Sprites(count) helper of its own. Battle has a private Holder(parent, name), and MainHangar has a Child(name, parent) that does the same job with its arguments in the other order. I'm moving both into Program as public Child(name, parent) and Sprites(count), next to Program.Label, which the scenes already call. MainHangar and Battle then call those, Battle drops Holder, and Lobby calls Program.Sprites(hints.m_hintKeys.Length). That lets Lobby drop its System.Linq import. Program now needs Linq for Enumerable.Range, and I should check that it imports it.

The count still follows the number of hint keys, so each hint keeps exactly one background. The edge case is an empty key array, which should give an empty sprite array. A test should check that the Lobby hint controller gets as many background sprites as it has hint keys. It should also check that the Battle holders keep their names and sit under the same parents as before.